The money formatting and parsing helpers in MoneyText use names that confuse readers. The absolute amount is held in a variable called `row`, which says nothing about what it holds. The whole and fractional parts are named `rubles` and `kopecks` even though the code formats any two-decimal amount, and one comment speaks of "kopecks". I would like neutral, descriptive names throughout so the code reads as currency-agnostic and is easier to follow. Nothing about behaviour should change: the same inputs must produce the same strings and the same parse results.

Format takes the minor units of a Money value and computes their magnitude. For negatives it uses the expression -(minor + 1) + 1, and the existing comment notes that long.MinValue comes out correctly once the value is cast to ulong. It then splits the magnitude into a hundreds quotient and a remainder, groups the quotient's digits with dots, and appends a comma and the two-digit remainder. The parsing path further down separates the input into an integer part and a fraction, handling commas, dots and grouping, and then hands the result to decimal.TryParse.

Behaviour is fine. The problem is vocabulary. `row` is an unclear name for what is plainly the absolute value. `rubles` and `kopecks` tie a generic two-decimal formatter to one currency, and the Denomination comment repeats "kopecks". The example comment above the split already speaks neutrally about "minor" units and a whole/fraction split, so the code around it is the inconsistent part.

I am renaming locals only: `row` becomes `magnitude`, `rubles` becomes `whole`, and `kopecks` becomes `cents`, in both Format and the parser, and I am updating the Denomination comment to match. I could rename the type or the public methods as well, but that would ripple into callers, and the names that actually mislead are private locals. `whole` also fits the parser, where the same variable holds the integer part before and after TryUngroup.

There are a few things to be careful about. The magnitude expression and the ulong casts have to stay exactly as they are so the long.MinValue case keeps working. In the parser, `whole` is reused as the out argument of TryUngroup, and it is later replaced with "0" when empty. Every assignment and read has to move to the new name together, including the branch where TryUngroup(digits, out whole) succeeds and the dot-split branch. Otherwise the nullable flow or the empty check on `whole.Length == 0 && fraction.Length == 0` could end up reading a stale variable. I also need to check that no other local in these methods is already called `whole` or `cents`. No other file needs to change, because these are all locals.

Existing tests should pass without edits, and that is what I want them to confirm. They should pin "-1.234.567,89" for -123456789 minor units and the long.MinValue format. For Denomination they should pin that "0,50" keeps its fraction while ",00" is trimmed. On the parsing side they should cover ",5" reading as 0.5, a lone "," or "." being refused, "1.000,5" being accepted, and "1,000.5" and "12.34,5" being rejected.